The 2D drawer, and other code around it, calls helper methods as if they were members of XNA types: rectangle offsetting, a vector's angle, and similar. The utility helpers are moving to plain static classes, with Vector2 helpers as ordinary static methods, so the member-style calls need to stop. I want every draw and rectangle method to keep offsetting by Origin exactly as today, and lines to keep their current rotation. Nothing callers can see should change. The code should simply stop depending on member-style helpers on framework types, so that the helper classes can be reshaped freely.

Every Draw overload that takes a destination rectangle offsets it by the drawer's Origin before handing it to SpriteBatch. The DrawRectangle overloads do the same before calling this.Draw with the Blank texture. Each one does this by calling destinationRectangle.Add or rectangle.Add with a Rectangle built by RectangleUtil.FromVector2(Origin, 0, 0). DrawLine works out its rotation by normalizing the difference vector and calling distance.Angle(). All of these read as instance calls on XNA structs, so they depend on extension methods. The helpers are becoming ordinary static utilities; the new Vector2Util is a plain static class with no `this` parameters. Once that happens, these call sites will no longer compile.

For the rectangle offset I'll call RectangleUtil.Add(rectangle, offset) directly, keeping the same arguments in the same order. The result should be identical, because an extension call is only sugar for that static call. Whether Add already sits on RectangleUtil in a form I can call statically still needs a look. It probably does, given that FromVector2 lives there. I'm not going to inline X/Y arithmetic here. Keeping RectangleUtil as the single place that defines rectangle addition avoids spreading that logic across six methods.

For the line angle there is no obvious static home, and Vector2Util has no angle helper. The simplest faithful replacement is (float)Math.Atan2(distance.Y, distance.X). I should confirm that Angle computed exactly this: Atan2 with Y first, in radians, and no sign flip. Any difference would visibly rotate every line. Normalizing beforehand doesn't change the angle, so that stays as it is. A zero-length line leaves distance at Vector2.Zero, and Atan2(0, 0) gives 0, which matches a horizontal zero-width rectangle and should be harmless. The rest of DrawLine (the start point, width and thickness rectangle) is left alone.

The same cleanup reaches beyond this file. In the gizmo/picking code, delta3D.Sum() becomes Vector3Util.Sum(delta3D) and the grid rotation's .ToRadians() becomes Vector3Util.ToRadians(...). Newer code such as LabelControl already uses RectangleUtil.Multiply in the static form. I should search the project for any remaining member-style uses of these helpers before the extension signatures change, since any I miss will break the build.

A test should pin down that Draw and DrawRectangle, with a non-zero Origin, pass a rectangle shifted by exactly Origin.X and Origin.Y, with width and height unchanged, and that all three Draw overloads and all three DrawRectangle overloads behave the same way. For DrawLine, it should check the rotation for lines pointing right, down, left and up, plus one diagonal, comparing against the values produced before the change. It should also cover a zero-length line, where rotation comes out as 0.